Importing a device spreadsheet crashes with a null reference when a row's DevicePool or Location value isn't among the known pools or locations. Such rows should import without failing, and a location is applied only when the value is recognised.

In the column switch, the DevicePool case indexes m_oFrm.htDevicePool with the cell value and calls ToString on the result. A Hashtable indexer returns null for a missing key, so an unknown pool name throws a NullReferenceException. The Location case has the same problem with htLocation, and it then goes on to add apatLocationId to both htCAttrs and htAttrs.

For the pool, Convert.ToString turns a missing entry into an empty string, which I think is acceptable downstream. Its later use still needs a check. For the location I can't just do the same thing, because an empty apatLocationId would be written into both attribute tables. So when htLocation doesn't contain the key, I break out early, leave sLocation as it was, and add no attribute. A test should import rows with an unknown pool and an unknown location. It should confirm that no exception is thrown and that no apatLocationId attribute appears, while known values still map as before.